The UI tests repeat the same plumbing in many places. One piece is the reflection call that fires a protected event handler such as OnClick or OnMouseDoubleClick on a control. Another is a polling timer that waits for a dialog or form to open. Each copy is long and easy to get slightly wrong. I want every test to trigger these events and handle popped-up windows in one short, uniform way, so the tests read as what the user does.

In this file, EventTests does two things by hand. The double-click test calls GetType(Control).GetMethod("OnMouseDoubleClick", NonPublic Or Instance) and invokes it on PBmainImage. The help-links loop picks a path by type: ToolStripItems get PerformClick, while picture boxes get OnClick through reflection. The other test classes copy the same reflection line for LblChangeSaveFolder, and for TransparentForm a near copy that looks OnClick up on Form. They also copy a timer that polls Application.OpenForms. So I'm pulling these into shared helpers that every test class can reach: Raise(target, methodName, args), and a WhenShown(predicate, action) that can be disposed. ClickInDialog, the About box test and the overlay test all get rebuilt on WhenShown.

For the links loop, I pass every item to Raise with "OnClick" and drop the TypeOf branch. That means Raise must find OnClick on a ToolStripMenuItem as well as on a Control. It should look up the method on the target's runtime type, including non-public inherited members, rather than only on Control. I still need to check that ToolStripItem's protected OnClick does the same work PerformClick did for these menu items. It should start the process that gets logged. The existing assertions are the test for this. The cursor double-click still expects WorkingText to be 0. Each link must still log Process.StartWithShellExecuteEx. If those pass, behaviour is unchanged.